The biomass/FER check in frmTermolog walks the heating and hot-water plant collections with an untyped loop variable, so calls on each plant are not checked by the compiler. The loops should be explicitly typed, so the form builds under stricter compiler settings while the check behaves as it does today.

Today both loops over certificazione_output.CentraliTermiche_H and CentraliTermiche_W declare item with no As clause. Whether that infers a type depends on the project's Option Infer setting. If inference is off, item is Object, and item.generatori_DB.UsoCategoria(...) is resolved by late binding, which a strict build rejects. The related edits in this form (passing Nothing explicitly instead of skipped optional arguments, and passing a bundle to MessaggioGOPRO_MancaAbilitazionePacchetto) suggest the same move toward stricter compilation. So I declare item As cl_CentraleTermica in both loops. That is simpler than casting with CType inside each body, and better than relaxing the options for this file.

I still need to confirm that both collections really hold cl_CentraleTermica or a subclass. If they hold another type, the implicit conversion would fail at runtime. The logic itself stays as it is: the loop keeps going after the first match, and the hot-water loop runs only if STOP_VERIFICA is still false. A test should cover four cases: a biomass generator in a heating plant sets STOP_VERIFICA, one found only in a hot-water plant still sets it, a project with no biomass generator leaves it false, and the form compiles cleanly.